When an Excel download template holds a formula with operators, numbers, quoted text, argument separators or a range intersection, the formula rewritten into the output sheet comes out broken. For example, ROUND(D6+E6,2) loses its operator and its arguments. Rewritten formulas should keep every part of the original so that generated documents calculate correctly.

Both places that rebuild a cell's formula walk the parsed tokens and append text to newFormula according to the token subtype. The switch covers function and subexpression start and stop, and possibly references that get shifted, but any subtype it does not name falls through without writing anything. So operators, numbers, commas and literal strings vanish from the rewritten formula, and cell.SetCellFormula gets something incomplete or invalid. The smallest fix is a default branch that writes token.Value back unchanged. Two subtypes need special handling because the tokenizer probably stores them without their source form. Text tokens need the surrounding quotes restored, with embedded quotes doubled. Intersection tokens need to become a single space again.

The two switches are duplicates, so both get the same cases. A test should build a template with a formula such as ROUND(D6+E6,2) next to the totals, add rows below, and then check that the downloaded sheet keeps the operator, the number and the separator.